When a server call comes back with a failure response, the client still takes whatever "Playertoken" field is in that response and uses it as its stored player token. A failed call can therefore wipe or corrupt the session token and break later requests. The stored token should only change when the server reports success.

In ServerInteraction, several call handlers share the same pattern. When callSuccess is true, they parse callback.Message with JSON.Parse, assign result["Playertoken"] to _playerToken unconditionally, and then hand the result to ProcessResponse. callSuccess only says the transport worked. The server's own verdict is in the "IsSuccess" field. An error response probably lacks a usable Playertoken or carries an empty one, and it still overwrites the token we had, so a single rejected request can leave the client without a valid session.

The smallest fix is to guard the assignment in each of the four handlers with result["IsSuccess"].AsBool. ProcessResponse keeps getting every parsed result, so error handling downstream stays as it is. I could move the token update into ProcessResponse, but the handlers own the assignment today, and ProcessResponse may already rely on the token being set before it runs. So I keep the update in place. If IsSuccess is missing, AsBool should read as false and the old token is kept. That needs confirming in the JSON library. A test should send a failure response to each handler and check that _playerToken is unchanged, and send a success response to check that the token updates.